Issue 74 follow-up: the calendar's "Brief Report Portrait Style 1" fails when the administrator filter is left at "All Administrators". That default choice is read as if it were a real administrator, and the report errors instead of listing the bookings. Users open this report from the calendar for the bookings on screen, so the default case must work. The report must produce its rows, with contact names and the booking type, and keep every column inside the printable page width, as the plain "Brief Report - Portrait" now does.

The Calendar_Venue_Pre_Flight form builds its query filter with IIf. When Administrator_List.SelectedIndex is greater than 0, it appends an [Administrator_ID] condition using ComboItemD(Administrator_List, -1). IIf is an ordinary function, though, so both of its branches are always evaluated. At index 0 ComboItemD still runs against the "All Administrators" entry and tries to read that text as an item, even though the result is then thrown away. That is the error. Wrapping the call in a separate guard would work, but switching to the If operator is the smallest and clearest fix, because If only evaluates the branch it picks. I'll leave a short comment so nobody changes it back to IIf. The other IIf calls in this form probably deserve a look for the same trap.

To test this through the calendar path, the step driver has to get past the pre-flight window. I'll add a branch in Venue_Steps so that when Calendar_Venue_Pre_Flight opens, it presses btn_Process later. The window then runs with its defaults, including "All Administrators", and that default is exactly the case that broke.

The pre-flight works on the month on screen, taking the range from first to last of that month. Bookings fixed in 2027 would then fall outside the range, so the existing test has to book for today instead. Both bookings go on the same day, at 10:00 and 13:00, and keep the same contacts. That keeps them in the shown month and still in a known order.

The test becomes a loop over both report names. For each report it checks that the output has no "ERROR", that PAGE 1 matches that report's own row pattern, and that the rightmost EDGE sits at least 0.6 cm (0.6 / 2.54 inch) inside the page width. For Style 1 the pattern also pins down the Type column, showing "Fixed" beside John Smith and beside Ruth Carter. The width check is the one that failed before with 11.46 of 8.5 for the plain portrait report. Whether Style 1 already fits the page without layout work still needs checking when the test runs. The test is renamed, and its summary extended, so it covers both reports.